The backing field for CanBeChairman is spelled with a Cyrillic "с" in place of the Latin "c". It looks identical on screen but is a different identifier, so searching for the field or typing its name fails. Rename it to plain Latin so the name behaves as expected.

Right now the CanBeChairman property reads and writes a private field whose first letter after the underscore is the Cyrillic "с", not the Latin "c". The compiler treats it as an ordinary distinct identifier, so the code works. But anyone searching for "_canBeChairman" or typing it in Latin gets no match or a compile error. The Russian comments around it suggest the keyboard layout was switched while typing. The fix is to rename the field to Latin characters and update both the getter and the setter that pass it to Set.

The field is private, so callers only see the public CanBeChairman name, and that name is unchanged. Other code in the project probably uses only the property. I still need to grep for the Cyrillic spelling elsewhere, including other entities and any reflection or serialization keyed on field names. I also want to check whether Set raises change notification from the caller's member name rather than from the field. No new test is needed. Existing round-trips through CanBeChairman should still pass.